The `.taskprop` sidecar written for each backed-up task is not reliably well-formed XML. A subject containing `&` or `<` breaks it, and so does a property whose read fails. The backup test only checks that the entry exists. It should confirm that the sidecar parses and carries a usable last-modified time.

The task serializer builds `my_data_xml` by string concatenation. The subject, `Listcomp`, owner, mileage, `DisplayCc` and `DisplayTo` values go in raw; only the body is Base64-encoded. Any `&` or `<` in those values makes the document unparseable. The catch blocks are also inconsistent. The `DisplayTo` failure path closes with `</DisplayCc>`, and the `Mileage` path appends no closing tag at all. I'll escape each text value with `SecurityElement.Escape` and make every catch close its own element. That is smaller than rewriting the builder around `XElement`, and it keeps the existing output layout.

The backup test currently only asserts that a `Tasks/Report-*.taskprop` key exists, which says nothing about its content. I'll select that single entry and run it through `XElement.Parse`, which throws on malformed XML. Then I'll read the `LastModifiedtime` element with `DateTime.TryParse`. The element name's casing must match what the writer emits. A missing element gives null and fails the test, which is acceptable. `TryParse` uses the current culture, so I should probably check that the writer formats dates in a way it accepts.